When the applied stereotypes are changed through a menu action, the diagram elements that display those stereotypes are redrawn only after the transaction has already ended. That redraw should happen inside the same transaction as the property change, so the update stays consistent and is grouped with the edit.

Right now the menu action sets IsTriggerCommand and fires RefreshPropertyDataAction when the property value differs from oldValue. It then calls EndTransactionCommandSet and ModifyTreeNode. Only after those two calls does it fetch the shown stereotypes with TryGetDisplayStereotypes and call RefreshMapElement with the DISPLAY/NONE refresh types. Because of this order, any diagram changes the refresh causes fall outside the transaction. They probably do not join the same command set, so undo and redo could leave the diagram out of step with the stereotype edit.

The smallest fix is to reorder, not to add a second transaction around the refresh. I move the stereotype lookup and RefreshMapElement ahead of EndTransactionCommandSet, and keep ModifyTreeNode after it as before. I also update the comment to say the redraw now happens inside the transaction. I still need to check that RefreshMapElement behaves correctly while a transaction is open. A test should apply a stereotype, then undo it, and confirm the displayed element reverts along with the property.